A Designer test that deletes a product row checks that exactly one row is left alive by filtering with Where and then calling Assert.Single on the result. xUnit offers an overload of Single that takes the predicate itself. The assertion should use that overload instead. When it fails, the message should then report how many matches there were against the condition.

After the "Удалить строку" click, the test asserts that exactly one row of products is neither Deleted nor Detached. It does this by running Cast<DataRow>().Where(...) and passing the result to Assert.Single. That works, but xUnit's analyzers prefer Assert.Single(collection, predicate). That overload also gives a clearer failure: it names the match count for the predicate instead of only the item count of the filtered sequence. I'm touching this test project anyway while adding the deploy and licence tests, so I'll fold the predicate into the assertion.

The behaviour stays the same. The predicate is unchanged, it still runs over Rows.Cast<DataRow>(), and the overload still requires exactly one match. The preceding Assert.Equal on row 0 and the undo loop are untouched. Nothing else depends on this line. The test itself is the check: it should still pass with one live row left after the delete.